The order detail views for cut-to-size, measure and glass-sheet lines do not match what the database views actually return. Thickness comes back as text and Design as a yes/no flag, and an active flag is missing. They also do not plug into the shared view-model handling that other views use. They should map cleanly and be usable like the other indexed views.

Today OrderCutToSizeDetailsView implements only IOrderDetailsView. It types Thickness as float? and Design as string?, and it has no IsActive property. The underlying view probably exposes thickness as a text value and design as a boolean, so reads either fail or lose data. Since IOrderDetailsView is being made to extend IViewModel, the concrete classes also need whatever identity and indexing IndexedModel provides. The sibling measure and glass-sheet views get the same treatment, so I keep all three consistent rather than patching one.

I change Thickness to string? and Design to non-nullable bool, and I add IsActive. I inherit IndexedModel rather than re-declaring its members by hand. Id stays declared here; I still need to check that it doesn't clash with anything IndexedModel defines. Callers that did arithmetic on Thickness or compared Design to text will break, so those call sites, the mapping configuration, and any DTOs or UI bindings need a look. A test should read a row from each view and pin down that IsActive and Design come back as booleans and Thickness as a string.